Going on or off taxi duty while a fare is being paid out should not be possible. Today SWITCH_ on the taxi manager only refuses during races, missions or without a license, so the toggle can interrupt a payout. It should be refused, with the refusal sound, just like the other blocked cases.

SWITCH_ checks three things before toggling GAME_MANAGER.TAXI_DRIVER: not IN_RACE, LICENSE equal to 1, and not IN_MISSION. If any of them fails, it plays the refusal sound. Nothing stops the toggle while PASSENGER_COMPLETE is true, which is probably the state while a finished fare is being paid. Switching duty at that moment can probably leave the payout half-applied or out of sync with the duty state.

The simplest fix is to add PASSENGER_COMPLETE == false as a fourth term in the same guard. That way the existing else branch gives the refusal sound, and I add no separate early return. I also update the comment. MEDIC_MANAGER and COP_MANAGER have the same guard, so they need the same check on their own PASSENGER_COMPLETE field, and each class has to actually declare that field. A test should confirm that SWITCH_ leaves TAXI_DRIVER unchanged while PASSENGER_COMPLETE is true, and that it still toggles once the flag clears.